The rights enumeration used across accounting screens has many names for the same few states. Full access is spelled VisibleEnabled, Writing, Modify, EditableField, Full, Edit or Allowed depending on the file. Hidden is Masked, read-only is View, and some "no restriction" cases use Mouse or Visible. The entry screens compare against one spelling while other code produces another, so it is hard to tell whether a button's right and the check on it agree. Every consumer should use one canonical set: Update, ReadOnly, Hidden and None. The enabling and hiding of entry-screen commands must behave as they do today.

In the entry-screen module, every command right that means "fully allowed" is expressed as Rights.RightType.VisibleEnabled. The property that decides whether auto-validation can be turned off only looks further when ValiderEcritureCommandRightType equals VisibleEnabled and there is a current entry. It starts droitDesactiverValidation at None and raises it to VisibleEnabled when EcritureStrategieBase.EstSaisieMensuelle reports a monthly entry. Several simple command-right getters return VisibleEnabled unconditionally. The consult/detach button and one other command return None when DroitGlobalSaisie is not VisibleEnabled, and VisibleEnabled otherwise. The consult/detach button also returns None in consultation mode, when adding, and for entries built from a recurring or due-date entry.

The problem is that full access has several names. The command handler for turning off auto-validation, elsewhere, checks DesactiverValidationAutoCommandRightType against Allowed. The MontantTVAMvtColonneRightType checks use Allowed in one place and EditableField in another. This module produces VisibleEnabled. Those comparisons only hold if the aliases share an underlying value, and I can't tell that from the call sites. The set of names is being reduced to Update, ReadOnly, Hidden and None, and the other spellings probably go away with it. Every producer and consumer has to move in the same step, or an equality check quietly turns false and a command stays disabled.

In this file the mapping is direct. Every VisibleEnabled, whether returned, assigned or compared, becomes Update. I keep the None returns and the None initial value of droitDesactiverValidation exactly as they are, since None is already canonical. I considered keeping VisibleEnabled as an obsolete alias, or converting through RightTypeHelper. Both would keep the ambiguity alive. The point is that a reader sees one name for "fully allowed," so a plain substitution is the right tool here.

The edge cases are the comparisons, not the returns. ValiderEcritureCommandRightType == Update gates the whole monthly-entry check. If the property behind it still yields an old alias anywhere, turning off auto-validation stops being offered. DroitGlobalSaisie != Update decides whether the consult/detach button and the other command return None. So whatever computes DroitGlobalSaisie must now produce Update, and it still needs a look. RightTypeHelper.GetMoreRestritive orders rights. If its ordering depends on the enum's numeric values, collapsing members could change which right it picks, and I'll check that it still ranks Update, ReadOnly, Hidden and None sensibly. The branch in the consult/detach getter that hides the button in consultation mode should keep returning None. Only the value in the enabled branch changes.

Outside this file, the other consumers move to the same names in the same change. These are the process-deletion check, the VAT summary line-deletion check and its default value, the analytic-activity command, the quantity right in the search screen, the assisted-entry labels, the comment visibility, and the auto-validation execute handler. Any remaining references to the retired names should then fail to compile, which is a useful way to find the stragglers. Serialized or stored rights may also exist, and if so they need checking so old values still read correctly.

A test should pin down a few cases. With full entry rights on a monthly entry, ValiderEcritureCommandRightType is Update and the right to turn off auto-validation is Update, so the execute handler's Update check passes and sets ValidationAutoDesactivee. For a non-monthly entry that right stays None. The consult/detach command is None in consultation mode and for recurring or due-date sources, and Update in ordinary modification with full global rights. When DroitGlobalSaisie is anything other than Update, the commands gated on it report None.